In the tree-building helper's BuildTree, the result is put into a local that is declared before the try block as null and returned straight away. That extra variable adds noise and probably trips a code-analysis rule about unnecessary assignments. BuildTree should return its result directly, with no change in behaviour.

BuildTree declares returnValue as null before the try block. It then builds the items collection through CreateItems, wraps it with selectedTreeItems in a new BuildTreeResult, stores that in returnValue, and returns it at once. The finally block still runs after the return either way. The initial null is never read: every path that reaches the return overwrites it, and an exception leaves the method without returning anything. So the variable only adds noise. The same tidy-up probably applies elsewhere in this common code, such as GetSharedStringValue and the IsInternal lookup, which also keep a throwaway local.

I could keep the local and drop only the null initializer, but returning the new BuildTreeResult directly inside the try is simpler. It also keeps the timing event's start and finally pairing exactly as it is. Behaviour does not change, so the existing tests only need to confirm that BuildTree still returns the same items and selection, and that the finally block still runs when CreateItems throws.